The division name column from the Exact Online provider shows the wrong division value instead of the division's description. The general ledger scheme code column also needs to read its value from the additional information passed in, so that both columns report correct data.

The column registered with the label resource fenladex_eol_division_name_def is filled by GetDivisionName. The value users expect there is the division's description, so it should be filled by the description getter. The label and the two boolean flags can stay as they are; only the value getter changes. I still need to check that the description getter has the same delegate shape as GetDivisionName and that no other column relies on the old mapping.

The general ledger scheme code column uses an implicitly typed lambda, so its parameters bind by position. The lambda lists tableName before xmlAdditionalInformation. I believe the delegate it is passed to has, or is being changed to have, xmlAdditionalInformation in the seventh position and tableName in the eighth. If so, the name xmlAdditionalInformation is bound to the wrong argument, and the TryGetValue lookup on XML_ADDITIONAL_INFORMATION_KEY_GENERAL_LEDGER_SCHEME_CODE either fails to compile or reads the wrong data. Renaming the lambda parameters to match the delegate order is simpler than reordering the delegate and every caller. I need to confirm the delegate declaration and the other lambdas passed to it. A test should check that the scheme code comes back when that key is present, that the result is null when the key is missing or the value is not a string, and that the division name column returns the description.